When building cross sections, if reading the ground line for one side of a chainage fails, that side quietly reuses the previous chainage's ground line. This gives wrong sections with no sign of error. A failed side should be skipped for that chainage and not filled with stale data.

Inside the per-chainage loop, lwpl1_Coords2D and lwpl2_Coords2D are set from GetLines for the left side (Offset<0, Type='1') and the right side (Offset>0). Each call is wrapped in a try with an empty catch. When GetLines throws, the variable keeps whatever the previous iteration put in it. The existing comment says as much: the left side may then be computed from the earlier ground line. So a bad chainage borrows its neighbour's terrain with no warning.

The smallest fix is to set the variable to null in each catch. Stale data can then never leak into the next chainage. I'm keeping the swallow-and-continue behaviour and not letting the exception escape, because one bad chainage shouldn't abort the whole run. I still need to check that the later code using these arrays handles null and skips that side; if it doesn't, it will probably throw further on. I'll update the comment as well. A test should make GetLines fail for one side of a single chainage and confirm that that side is skipped, not drawn from the previous chainage's line.